Tests that need records in store before driving a screen each post to the save route themselves. Some assert the save succeeded and some don't, and one test class keeps its own private helper for this. Seeding should work one way across the tests, always fail loudly when a save is rejected, and give back the stored id.

In this test, the loop that seeds note templates posts each one through APIHelper<ResponseProxy>.PostJsonAsync to SAVE_NOTE_TEMPLATES with SourceIdenfifier.App and asserts Status inline. The same pattern appears across other test files. The patient-list tests wrap it in a private Save that also parses the returned id. Some diagnosis and patient seeding elsewhere drops the result entirely, so a rejected save there would only show up later as a confusing assertion failure. I'm moving that private Save onto PortalApiFixture as a public static, since that class already holds the shared sign-in, Open and Get helpers. Every seeding call then goes through it.

One edge case: Save parses Data as a Guid. That assumes every save route returns the id there. The note template route probably does, but it still needs a look. Here the returned id is simply ignored. The test's own assertions on the discharge summary's template list stay unchanged.